In the UI test helper, modal dialogs that the program never disposes are finalized by Mono later on. A WebBrowser inside such a dialog is finalized too, and that stops the browsers of a main window created afterwards in a later test. Tests that open a new main window after a dialog should keep working browsers.

The dialog responder in the Ui module goes through Application.OpenForms. For each modal form it calls GC.SuppressFinalize on the form itself and nothing else, because Mono's finalizer of an undisposed form fails when the test domain unloads. The child controls still get finalized. If a dialog contains a WebBrowser, its finalizer runs at some later point and apparently tears down shared browser state, so a main window built later has dead browsers. Suppressing only the form is therefore not enough.

I'll add a small recursive helper that suppresses finalization on a control and then on every control in its Controls collection, walking the whole tree. I'll call it wherever the modal check currently calls GC.SuppressFinalize directly, and update the comment to name the WebBrowser case. Recursing over Controls is simpler than searching for WebBrowser by type, and it also covers other children that have the same undisposed-finalizer problem. It only reaches controls that are in the tree at the moment the responder runs, so a browser added to a dialog later would be missed. A test should open a dialog that holds a WebBrowser, close it, then build a new main window and check that its browsers still work.